In the opening scene, clicking the drive should be a two-step interaction. The first click should only swap the drive's visible look and must not leave the scene. The next click, wherever it lands, should take the player to the splash level. This behaviour is not yet covered by a test, so it could break unnoticed.

The drive's behaviour lives on the component named `ny`, an unclear name that holds two renderers, `renderer3` and `renderer22`. I still need to check how its click handling works today. I suspect it either requests a level on the first hit or ties the second step to the drive itself. The test has to pin down the intended sequence. The first click at screen centre (640, 384) hits a box placed at z 10. That click must leave `Player.RequestedLevel` null, turn `renderer3` off and turn `renderer22` on. The second click lands at (20, 20), well away from the drive, and must request "splash".

There is one important edge case. Because the second click misses the drive, the test proves the follow-up is a click anywhere, not a second hit on the model. To start from a known state, I disable `renderer22` before the frame. I also call `Player.Step()` so the component initialises before any input arrives. If the component's handling does not already behave this way, it probably needs a small state flag that remembers the first click has happened.